The vitality conditions (health comparisons, full checks, compound conditions) cannot be written against the shared Lynx condition types. They expect comparison names like LessThan and an engine-named object on the game-object context, so vitality condition assets and tests don't compile or line up.

Today the shared comparison enum offers only Equal, Less, Greater, LessEqual, GreaterEqual and NotEqual. LynxConditionGameObjectContext exposes nothing but a public GameObject field. The vitality condition code uses its own vocabulary: EqualTo, LessThan, GreaterThanEqualTo and so on, and it asks the context for InternalUnityObject. I want both naming styles to work without a second enum. A second enum would need conversions and would split serialized data. So I add aliases that take the values of the existing members, which keeps every stored value and every current caller unchanged. One edge case: the aliases share values, so ToString and the inspector are not guaranteed to show the original names. Code that switches on the enum must not list an alias as its own case, because that would be a duplicate.

InternalUnityObject is a read-only property that returns GameObject, typed as UnityEngine.Object. It stays null whenever GameObject is null. The vitality condition classes and the settings binding live elsewhere and probably still need their own changes. A test should set LessThan against a test value and check that a comparison reads health below it as met. It should also check that a full check on non-full health fails and that an And compound of the two fails.